The storages monitoring table today only lists the servers' storages, read-only, as a plain resource list. It shows no status, no server, no path and no space columns, so an operator can't see from it whether the server holding a storage is reporting. Each storage row should carry the status its server reports, and the table should show the storage columns the archive statistics table already has.

Right now StoragesTableViewModel is a ResourcesTableViewModel over ServerStorage built with editable: false, and its view is a ResourcesTableView. The archive statistics table already has what I want. It loads the ServerStorage entity set, builds StoragesTableItem rows with a null server status and keys them by CsObject.Id. So I'll move that logic into StoragesTableViewModel as a BaseTableViewModel of StoragesTableItem, and make ArchiveStatsTableViewModel derive from it instead of keeping a copy. The one addition is the server status. I gather the distinct ServerIds and read GetServerStatus once per server in a single DataManager.DoAsync call, then hand each row its server's entry. That way a server with many storages isn't asked many times. If GetServerDataAsync returns null, I return null as before. Disk status still isn't read, so the item's state should stay Unknown.

The view gets a shared static column builder, AddStorageColumns, so both tables render the same columns: image, title, status, server, path, free and total space, information. A test should add a storage on the central server and one on a silent branch server. After a refresh, the local row has a StatusTime but its Status stays Unknown. The remote row keeps its ServerId and has a null StatusTime. The ArchiveStats table's own tests probably still need a look after the rebase.